In PlayerController, the shooting code for both players keeps each freshly spawned projectile in a local variable named `game`. That name says nothing about what the object is, and it reads like a reference to the game or a game manager. This makes the four firing branches harder to follow than they need to be. The variable should carry a name that says it holds the projectile just spawned. The game's behaviour must stay exactly the same: same tags, colours, player numbers and cooldown resets. The point is only readability for whoever touches the firing logic next.

Today each player has two branches, one for `LeftTrigger1` or `LeftTrigger2` read below zero and one for above zero. Each branch instantiates the `Bullet` prefab at the player's position and rotation. It then stores the result in a local `GameObject game`, grabs its `Renderer`, and sets `_Color` on the material. After that it tags the object `InfBullet` or `KillBullet`, writes `PlayerNumber` on its `Bullet` component, and resets `cont1` or `cont2`. The logic is fine. The trouble is that `game` is a misleading name for a projectile, and it shows up in all four branches.

I'm renaming the local to `bullet` in every branch and changing nothing else. I thought about a broader cleanup, since the four blocks are nearly identical and beg for a helper that takes a colour, a tag and a player number. That would make the job bigger than a naming fix, and it would be harder to check that the colours and tags still line up. I'm leaving it for a separate change. I also considered a name like `shot`, but `bullet` matches the prefab field and the `Bullet` component, which keeps the vocabulary consistent.

One thing to watch is that the class already has a field called `Bullet` with a capital B, the prefab passed to `Instantiate`. The new lowercase local `bullet` differs only by case. C# is case-sensitive, so there's no clash, and `Instantiate(Bullet, ...)` still refers to the field. `GetComponent<Bullet>()` still refers to the type, because it appears as a generic type argument. Each `bullet` is declared inside its own `if` block, so the four declarations don't conflict with each other, just as the four `game` declarations didn't. I should also check that nothing else in the method or class declares a `bullet` that these blocks could shadow.

The existing comment about setting the tag before `Bullet.Start` runs still applies unchanged. The order of the tag and `PlayerNumber` assignments stays as it is. No other file needs to change, because the variable is local. A behavioural test would only confirm what should already hold. After triggering each player's negative and positive axis, the spawned object should carry the expected tag, material colour and `PlayerNumber`, and the matching cooldown counter should be back to zero. In practice, compiling and a quick play-through firing both shot kinds for both players is enough.